The ParticleSystem wrapper cannot yet reach its native IL2CPP counterpart. Module getters such as colorOverLifetime, sizeBySpeed, noise, collision, trails and customData, the parameterless constructor, and the private trails setter have no native class or method handles behind them. Calling any of them should reach the real native ParticleSystem and return the right module struct instead of failing. This matters because the nested module wrappers for rotation-over-lifetime, size-over-lifetime and size-by-speed are being wired up at the same time, and scripts usually get to those modules through these ParticleSystem getters.

The partial ParticleSystem class has module getters that, per their doc comment, check that the wrapper is live, call the native getter through the runtime with no arguments, and rethrow any managed exception the call raises. Each call needs a native method-info pointer, and the class needs its IL2CPP class pointer registered. At the top of the class, before that doc comment, nothing declares or resolves those pointers. So the getters probably either refer to handles that are never filled in or pass a zero pointer to the runtime. Either way they cannot reach the native ParticleSystem.

The fix is a block of private static readonly IntPtr fields, one per native method the getters use, plus a static constructor that fills them. The list is the fifteen module getters from get_colorOverLifetime through get_customData, the .ctor, and SetTrails_Injected, which takes a Trails by reference. The constructor first looks up the class with IL2CPP.GetIl2CppClass using "UnityEngine.ParticleSystemModule.dll", namespace "UnityEngine" and name "ParticleSystem". It stores the result in Il2CppClassPointerStore<ParticleSystem>.NativeClassPtr and calls il2cpp_runtime_class_init, so the native type's own static state is ready before any method runs. The field names follow the usual encoded pattern of name, visibility, return type and ordinal, which keeps them in step with the getter bodies that already expect that naming.

To resolve the methods there are two options: by metadata token, or by name and signature. I don't have the tokens for these methods, so each one is looked up with IL2CPP.GetIl2CppMethod by name, a false generic flag, the return type name and the parameter type names. I note the reason in a short comment so nobody later "fixes" this into token lookups with made-up numbers. Name lookup costs a little more at type init, but it happens once per type, and it holds up if the native metadata order changes.

The signature strings have to match IL2CPP's own naming exactly. Nested module types use a slash, as in "UnityEngine.ParticleSystem/NoiseModule". By-ref parameters get a trailing ampersand, so "UnityEngine.ParticleSystem/Trails&". The constructor is ".ctor" returning "System.Void" with no parameters. One trap: the trails getter returns TrailModule, not TrailsModule, and the field name has to follow that too. If any string is wrong the lookup probably gives back a zero pointer with no error, and the fault only shows up when that getter is first called, so I check each string carefully.

The same work is happening in the nested module wrappers, RotationOverLifetimeModule, SizeOverLifetimeModule and SizeBySpeedModule. Their static constructors find their class through IL2CPP.GetIl2CppNestedType using Il2CppClassPointerStore<ParticleSystem>.NativeClassPtr. That makes them depend on the outer class pointer being set first. I still need to check whether something guarantees ParticleSystem's static constructor runs before theirs, or whether that depends on ParticleSystem being touched first in practice. The other module wrappers the getters return, such as ColorOverLifetimeModule, NoiseModule and TrailModule, probably need the same field-and-lookup setup as well, and I should confirm each has it.

A test should build or find a live ParticleSystem and call every module getter, checking that each returns a struct tied to that system rather than throwing. It should also check that every resolved pointer on ParticleSystem and on the three nested modules is non-zero after type init, which catches a misspelled signature string right away. Last, it should exercise one injected by-ref path, such as setting trails or a module curve, to confirm the ampersand signatures resolve to the right overloads.